The keyboard handling in the toolbar message loop uses placeholder names like iTest, iTest2 and bTest for the previous-key-state bit, the Alt context bit and the result of ProcessToolKey. This makes the Alt and key routing hard to follow. The names should say what each value means, and behaviour must stay exactly the same.

In the key path, the loop reads bit 30 of the message's LParam, the previous key state. If that bit is set on the repeated-Alt path, it breaks out of the loop, so holding Alt does not keep toggling the menus. Otherwise it removes the message with GetMessage and reads bit 29, the context code that is 1 while Alt is held. It passes that bit to ProcessToolKey and translates and dispatches the message only when ProcessToolKey returns false. The code works, but iTest, iTest2 and bTest say nothing about those meanings, and the comments have to carry all of it. I am renaming them to previousKeyState, altDown and handled, in step with similar renames elsewhere in the toolbar code such as noMenubar, ptHost and cachedDock.

This is purely a rename. The shifts, masks, comparisons and call order all stay as they are. I am not turning the ints into bools, so the exact comparisons (> 0 and == 1) read the same. The variables are locals, so nothing outside this block refers to them. Behaviour must still hold: Alt auto-repeat must not retoggle menus, and unhandled keys must still be dispatched.